Several identifiers across the TriggerActionsViewer components break the project's PascalCase/camelCase convention. The inner word is not capitalised in names such as SetElementEditmode, the constructor parameter evtCountofPage, SetPageEditmode, actionNameforUser, ReadEventandElementList and CreateStartPointofTriggerObj. This makes the names harder to read and search, and it leaves the rest of the codebase inconsistent. The casing should be fixed everywhere. Behaviour must not change.

In this file, ElementComponent's constructor takes a parameter named evtCountofPage. The constructor copies it into eventCountOfPage, so the field and the parameter differ in the case of "of" as well as in "evt" versus "event". The public SetElementEditmode is called from the remove path and from EditTriggerObject. These are naming slips, not logic problems. I rename the parameter to evtCountOfPage and the method to SetElementEditMode. All the call sites in this class must change with them.

SetElementEditMode is public, so callers elsewhere may use it, and I still need to search the whole project for them. The same sweep covers the sibling names: SetPageEditmode in the page component, SetEditmodeToPageComponent and SetEditmodeStatus plus the actionNameforUser field in the drawing code, ReadEventandElementList in the data reader, and CreateStartPointofTriggerObj and EnableEditMenuItem's parameter in the trigger components. Comments that mention these names must change as well. I rename rather than add aliases, because this is internal code and aliases would keep the inconsistency alive. The compiler will flag any missed C# reference. XAML bindings or reflection that use these names by string probably deserve a grep too. The only test needed is that the project builds and the remove and edit flows behave exactly as before.